In the XML import handler of the automatic readout screen, the file dialog is reached through two variables that point at the same object. This makes the code confusing to read. The handler should use one dialog variable, and import behaviour should stay exactly the same.

The handler creates an OpenFileDialog as ofd, sets RestoreDirectory on it, and then assigns it to a second local, dlg. The filter is set through ofd, but ShowDialog and FileName go through dlg. Both names refer to the same instance, so nothing is wrong at runtime. A reader, though, has to check that they are aliases before trusting that the filter set on ofd applies to the dialog being shown. The German comment sits above the alias, where it no longer describes anything useful.

I drop dlg and call ShowDialog and FileName on ofd directly. I move the "Es wird ein OpenFileDialog angezeigt" comment so it sits above the ShowDialog call. The path passed to readout.importXml and the code after it keep working as before. Wrapping the dialog in a using block would be a fair further step, but I keep this change to removing the alias. No test is needed beyond checking by hand that picking a file still imports it.